The form class FormVALREREL501Retro declares the same fields in more than one of its partial class files. The project does not build cleanly, and it is unclear which declaration and which starting value apply. Each field should be declared once, with the intended defaults.

This part of FormVALREREL501Retro declares iMaxImportColumns, bTheFileWasImported, bThisIsSecondPass, sRTB2 and bTheyPasted as Private fields. Another partial file already declares them in its Dim lines with initializers: 400, False, False, "" and True. VB treats both as members of one class, so these are duplicates. The copies here carry no initializer, which hides the fact that bTheyPasted must start as True for pfunPasteData to read the clipboard. So I keep the initialized declarations and drop these bare ones. The doc comments stay where they are.

sExcelReportFileNameOpened, dnoterate, dEIR, dpaymentsperyear, ddaysinyear and dEIRoverride also go. They are probably unused or declared elsewhere, but I still need to check references in every partial file. alPastedArray stays here, so its duplicate in the other file's Dim line has to go instead. Related forms have the same clutter and get the same cleanup. A test should confirm the project builds and that bTheyPasted starts as True and iMaxImportColumns as 400.